Item preview data blocks currently show up under different namespaces depending on where they come from. The Counter-Strike game-coordinator messages, such as CMsgItemAcknowledged, use one block type, and the user messages, such as CCSUsrMsg_SendPlayerItemDrops, use another. A block read from one cannot be handed to the other without copying it field by field, and consumers have to import and juggle both namespaces. We want these generated message types, and their shared CEconItemPreviewDataBlock, to be one and the same type, reachable from the global namespace. Existing field numbers and wire behaviour must not change.

Right now this file declares the file-scoped namespace DemoFile.Game.Cs. CMsgItemAcknowledged's Descriptor resolves through global::DemoFile.Game.Cs.Cstrike15GcmessagesReflection at MessageTypes[72]. Its iteminfo field, the Iteminfo property, and the lazy allocations in MergeFrom and in the tag-10 branch of the parser are all typed as DemoFile.Game.Cs.CEconItemPreviewDataBlock. The user-message code refers to global::DemoFile.CEconItemPreviewDataBlock instead. So there are probably two distinct CLR types for the same protobuf message, and that split is the real problem.

I could leave the namespaces alone and point one side at the other's type. I prefer dropping the namespace declarations so that both the GC messages and the user messages resolve to a single global::CEconItemPreviewDataBlock. That probably matches the proto definitions declaring no package, and it treats both sides the same instead of making one subordinate. In this file that means removing the namespace line and rewriting every qualified reference to global::. The using for System.Text.Json.Serialization looks unneeded here, so it can go too, though I should confirm nothing in the file still depends on it. The descriptor index 72 stays as it is, and so do tag 10, the null-means-absent setter semantics and the merge-into-existing behaviour.

The same rewrite has to happen in the sibling GC message files (indices 71, 73, 74) and in the user-messages file. Cstrike15GcmessagesReflection, Cstrike15UsermessagesReflection and CEconItemPreviewDataBlock themselves must also live in the global namespace, or nothing will compile. I still need to check callers that import DemoFile.Game.Cs, and look for name clashes in the global namespace. A test should confirm that each Descriptor still names the expected message. It should also check that a block parsed from CCSUsrMsg_SendPlayerItemDrops.EntityUpdates can be assigned directly to CMsgItemAcknowledged.Iteminfo, and that a tag-10 round trip is unchanged.